Players do not reliably get the fishing components today. Remote copies of other players need the animator so they can replay fishing clips, and the local player needs the input handling. The controls lock and the carry restrictions also depend on the animator. Every player object, local or remote, should carry both at spawn so that everything works consistently in multiplayer.

The fishing features hang off two per-player components, FishingAnimator and LocalFishingInput. The SetControls lock, the facing via Util.LookYawRef, the GetRunSpeedFactor carry penalty, and the clip replay on other clients all look up FishingAnimator with GetComponent and quietly do nothing when it is missing. So each Player instance needs both components from the moment it exists. That includes the copies ZNetScene creates from another client's ZDO, not only the local character. I'm adding a Harmony postfix on Player.Awake in this class, next to the existing input code, because Awake runs for every instantiation path. Hooking spawn of the local player would miss the networked copies.

LocalFishingInput gets added everywhere too. It has to act only for the local player, and the animator probably exposes that through IsLocal. A test should spawn a player, check both components exist, then create a copy from its ZDO and check that the copy has an animator with IsLocal false.